The D_CREATE and D_MAILED values in the update-document request should be written in a clearer, more uniform way that needs no globalization import. Their culture-independent text, which the comment above them promises, must not change.

Today, when DCreate or DMailed has a value, the request dictionary gets that value's ToString(CultureInfo.InvariantCulture). That is the only reason System.Globalization is imported. I want to keep the invariant output but state the intent more directly. Interpolating through FormattableString.Invariant does that, and it lets me drop the import. The fields are probably nullable date values, given the comment about "no zone". Interpolating the nullable itself formats the underlying value with the invariant provider and no format string. That should give the same general pattern as the old call, so the text sent does not change. The null case cannot arise, because each HasValue guard stays in place.

A test should set the thread culture to something non-invariant, such as one with day-first dates and a different separator. It should then check that D_CREATE and D_MAILED match the invariant rendering of the same values. It should also check that neither key appears when its value is null.